Several controls on the main window have names that say the wrong thing, and the comments follow them. The track bar and numeric input that set the wavelength step are called a threshold and a voltage. The averages input is called a maximum value. The checkbox that keeps values absolute, not divided by the peak, is called normalize. The manual-exposure checkbox is called a limit. Anyone reading the export, run or settings code is misled about what each value means. The controls should be named and described for what they really control, and the program should behave exactly as it does now.

Today the main form reads a handful of controls whose names describe something else. ThresholdTrackBar holds the step width in tenths. UpdateIntervalDisplay copies it into VoltageInput as the value divided by 10, and the sync handlers copy it back as the value times 10. Clipboard and file export use ThresholdTrackBar.Value * i / 10 as the x offset from the start wavelength. MaxValueInput is the averages count that gets sent as a two-digit command and stored in AppConfig.RetryCount. normalizeCheck does the opposite of its name: when it is unchecked, each sample is divided by the largest one. LimitCheckBox enables the speed controls for manual exposure. The comments repeat the wrong words, "voltage", "grating" and "wavelength", so reading them gives a wrong picture of the code.

The cause is naming only. No logic is wrong, so I don't want to touch any expression beyond swapping the identifier. The new names say what each control does: stepTrackBar and stepInput for the step width, averagesInput for the average count, absoluteCheckBox for the absolute-versus-peak-scaled choice, and manualExposureCheckBox for the exposure toggle. In the run code ApplyButton and ConfirmCheckBox become calibrateButton and seriesCheckBox. I could also rename the AppConfig members these values are stored in, such as RetryCount, Opacity, CompactView and ReadOnly, since they are just as misleading. That would spread into the settings persistence, and possibly into what is stored on disk. I'm keeping this pass to the form controls and leaving those members as they are.

A rename has to be complete or the build breaks. Every partial of MainForm that touches these controls has to change together: the copy and export routines, the speed and step sync handlers, the settings-apply block that compares RetryCount to averagesInput, ShowValueDialog (which passes manualExposureCheckBox.Checked to OptionsForm), the chart-state code that enables controls from absoluteCheckBox, and OnRunClicked. The designer partial probably declares these fields and wires their events, so it needs the same renames. I still need to check it, along with any resource or layout data keyed by control name, so nothing breaks at load time.

The comments need the same care. "Copy voltage value to track bar" becomes "step". The export comment now says the track bar holds the step input times 10. In OnRunClicked the grating and wavelength wording becomes averages and step. I am not changing user-facing text. The "Grating couldn't be set" message box and the resource-string lookups stay as they are, because changing visible text is a separate decision.

There are a few edge cases I want to keep intact. The step floor in EnforceMinimumInterval still clamps the track bar to at least 1. The sync handlers still copy only when the input is focused, or when the value is within Minimum and Maximum. Export output still replaces commas with dots, so it doesn't depend on culture. When the absolute box is unchecked, a peak of zero still gives NaN or infinity, exactly as before. The RetryCount comparison and the 1200 ms command timeout are untouched.

For verification, the project should build with no remaining references to the old identifiers anywhere, the designer included. Behaviour tests should pin down the current results. With the step at 5, sample 3 exports at start plus 1.5 with a dot separator. Unchecking the absolute box scales the peak to 1. Toggling manual exposure enables the speed controls and sets CompactView. Changing the averages sends the command once and records RetryCount only on success.